The comments beside the button-enabling logic in the viewers name bus states and measurements that do not exist in the code, such as OPERATE, CLEAR, PRE_OPERATE, MASTER and STATION_SCAN. Anyone checking the rules against the conditions can't match them. The comments should use the real enum values the conditions test, so that the documented rules and the code agree and stay maintainable.

In this viewer, the comment over tsBtnScanStations says scanning needs a bus in OPERATE state. The condition actually compares NetworkStateData.BusStateValue with BusstatePBT3.SANA_BUSSTATE_LEVEL_CHANGE. The comment for tsBtnMasterSimulator mentions a CLEAR or PRE_OPERATE bus. The code enables the button from the idle case only when the bus is SANA_BUSSTATE_STATIC_IDLE. Those old names are probably from an earlier bus-state scheme, and they send readers looking for values that aren't there. I'll rewrite both comments to use the exact BusstatePBT3 names. That's better than a loose paraphrase because a reader can search for them directly. The logic stays as it is.

Other viewers have the same kind of drift. They say MASTER, STOPPING, STATION_SCAN and NONE/BC600_COMBI, where the code uses RunningMeasurement.MasterSimulator, RunningMeasurement.StationScan, and RecorderToolType.Tool_NOT_DETECTED/Tool_FILE_TYPE. Those comments need the same rename so the wording matches everywhere. Nothing here changes behaviour, so no test is needed. A build is enough to confirm that only comments changed. I'm leaving the conditions themselves alone, including any that look redundant.